When a scene tip is shown with no sender control, hiding it throws. This happens both on a far click and through its own control. The tip should hide cleanly either way and input should come back. Also, showing a tip a second time should not leave an old duplicate second arrow behind.

In TipsActions, both hide paths call _senderCtrl.ChangeEnabled(false, false, false, true, true) unconditionally. One path is the far click, which goes on to _windowControl.HideTipsAndSwitch(null). The other goes on to BaseWindowControl.HideTips(). The code assumes SetTips always assigned _senderCtrl. A tip raised from an Objects.xml action such as "Tips: number=1, skip=true, control=Hint" probably has no sender. The call then throws before the window is hidden, and the tip stays stuck on screen. I'll guard both calls with a null check instead of faking a sender. With nothing to re-enable, skipping the call is correct, and the hide and the "FarClickPlainDisable" message still run.

Separately, when tipsParams has xArrow2 and yArrow2, _arrow2 is cloned from _arrow each time. A previous clone is never destroyed, so I'll destroy any existing _arrow2 before instantiating. A test should show the tip via that Objects.xml edit, click HO/back and Console/Hint, and then assert that Tips is hidden, "Cup" input is allowed, and there are no errors.